Loading a project into the project explorer is broken because that code calls workspace and main-form members that no longer match what those classes provide. The calls cover loading related-project connections, recording the project in the recent list and reading that list back. The explorer should load its related projects and record and list recent projects through the main form's current recent-items support again, so opening a project works.

When a project is loaded, the explorer calls wsp.LoadRelatedProjectsConnections() before it builds the project nodes. It then calls wsp.MainForm.AddRecentProject(name, path) and fills the recent list from wsp.MainForm.RecentProjects. As far as I can tell, those names no longer line up with what the workspace and frmMain offer. The related-connection loading now sits on the command object as Commands.GetRelatedProjectsConnecitons(wsp), misspelling included, so I call it by that exact name. The recent list is managed through AddMRUItem and GetMRUItems(). Another loader already passes GetMRUItems() to FillRecentProjects, so moving to that path keeps both callers on the same list and avoids building a second one.

The trap is that AddMRUItem takes the path first and the name second, which is the reverse of the old call. Both arguments are strings, so the compiler will not catch a swap, and I have to reorder them deliberately. The path is still the project path joined directly with the file name, which relies on ProjectPath ending in a separator. The comment above the related-projects loop names the old method, so it needs the new name. The loop still walks the connections loaded earlier, and the collection count still only gates whether it runs. A test should open a project and check two things: the new recent entry carries the full file path and the project name in the right fields, and the related-project nodes appear.